A full-system restore that needs a restart should end the program cleanly, and so should Exit from the tray menu. Under Mono the main window stays open after a restore, and at exit the tray icon can hang the process. Closing should release the database connection and remove the tray icon.

At present, when a full-system restore needs a restart, frmRestore closes itself and then calls mdiMain.Close() and mdiMain.Dispose() while the dialog is still open. Mono ignores a close request sent to a form that an open dialog disables, so the main form never closes. The existing test only checks that mdiMain is not Visible, which is too weak to catch this. My fix is for the dialog to set DialogResult to Abort. Then mnusubmnuRestore_Click checks what ShowDialog returned and calls Me.Close() itself once the dialog is gone. Separately, the tray icon left for Mono to tear down at exit hangs the process. So mdiMain_FormClosed disposes systrayZalledor first, while the window system is still running.

I'm not calling Close from inside the dialog on a deferred basis, because Abort keeps the decision with the form that owns the menu. Both restart paths in frmRestore need the same edit. The restore test should keep a reference to the main form taken before the restore. After the restore it should assert three things: connZalledor is null, the form is disposed, and the tray icon's Site is null. A list test should also click systrayClose and check that the form is disposed and the tray icon is gone.